On a floor that should have a miniboss, a dungeon with no wanderer shopper room gets no miniboss room at all. The cave gets a next-level room in its place, so the miniboss encounter is silently skipped. When no shopper room exists, the miniboss room should still be placed and should end the cave, and no next-level room should be created for that floor.

Today `AddMinibossRoom(cave, roomToConnect)` hangs the miniboss room off the given room, usually the shopper room. When that room is null, it returns `AddNextLevelRoom(cave)`. A dungeon without a shopper room therefore loses its miniboss, and the floor gets a way onward where the miniboss should be. I want the null case to place the miniboss room rather than give up. The single-argument `AddMinibossRoom(cave)` looks like the right target, since it should put the room on the furthest expandable room. I still need to check that this overload exists and does exactly that, and that it does not add a next-level room itself. Otherwise the test below would fail for the wrong reason. I will also update the summary comment so it no longer says a next-level room is made.

For the test, I build a floor data set with `hasMinibossRoom` true and `minibossFloorStep` of 1, so floor 0 qualifies. I seed `Random` for repeatable output and give the generator a fresh `DungeonRoomRegistry` through reflection. Then I run `GenerateCave` and `PostProcessCave`. The assertions pin down both halves: a room marked MINIBOSS exists, and none is marked NEXT_LEVEL.